Opening a file on the brick for reading succeeds even when the brick replies with an error status the open code does not recognise, such as an illegal path. The stream then behaves as though a file were open. Any status other than success or end of file should refuse the open with an IOException that reports the status.

Right now the open logic reads byte 2 of the reply as a FileHandlingStatus and switches on it. Success moves _state to Upload. NoPermission and the handle cases throw. Any other status drops out of the switch, and then _state is set to Upload regardless. After that, the length and handle are parsed from bytes 3 through 7 of a reply that is really an error. A status of 0x06, which probably means an illegal path, goes through as a valid open. EndOfFile is a real outcome, probably for a file short enough to fit in the first reply, so I treat it as success rather than letting the new rule reject it.

I'm keeping the explicit cases and adding a default that throws an IOException naming the status. That fails closed, which is better than listing every known error code one by one. The comment above the switch needs updating to match. The short-reply throw stays as it is. The test should feed a reply with status 0x06 to the fake brick and expect an IOException from the constructor.